The game assumes a 1280 by 720 screen. That size is hard-coded separately in the back buffer setup, the full-screen background and overlay rectangles of the hiscores screen and other screens, popup sizing and menu centring. Changing resolution means hunting down every literal. The screen size should be defined in one place so every screen follows it.

In this file, the hiscores draw code builds two full-screen rectangles from literal 1280 and 720. One is for the NoTitleBackground sprite. The other is for the local or online hiscores overlay, drawn with a fading alpha. The same literals appear in the game constructor's PreferredBackBufferWidth and PreferredBackBufferHeight, in popup margins, in the menu's button xpos, and in other scene draw methods. If only some of them change, backgrounds stop matching the back buffer.

I'll refer everything to a single ScreenSize holder with ScreenWidth and ScreenHeight, and swap each literal for those values, including derived ones like ScreenWidth/2 for centring. I prefer this to reading GraphicsDevice.Viewport in each screen, because the constructor sets the back buffer before any device exists, and a shared constant keeps both in step. Hard-coded offsets such as ypos 310 and button sizes stay fixed in pixels. Some comments still say 1280 by 720 and probably need updating. A check worth adding: with the values left at 1280 by 720, the output looks exactly as it does now.